Any action recorded while a statistics upload is waiting for the server's reply is silently lost, because completing the upload wipes every stored action, not just the ones sent. Actions recorded in that window should survive and go out with the next upload.

Right now OnPushCompleted re-reads NumActions, deletes every ActionType, TotalTime and related key up to that count, and sets NumActions to 0. So an action recorded between the push starting (_pushing set, the JSON built from numStats entries) and the reply arriving is deleted without ever being sent. The upload cannot remember how many entries it sent. I'll store that count when the push begins and, on completion, shift every entry at index numPushed or above down by numPushed before deleting the old keys. NumActions then becomes numStats minus numPushed. Moving the later entries to the front, instead of leaving them in place or renumbering from a different base, keeps the existing layout that starts at zero, which the push and record paths probably rely on.

The copy has to handle all seven per-action fields. It writes to slot j before it deletes slot i, and j is always less than i, so nothing is overwritten before it is read. The existing test waited 11 seconds and expected everything to be cleared. It should now step until the saveactions request exists, record a "Share" in that window, and then check four things: InviteFriends was the entry sent, NumActions is 1, ActionType0 is "Share", and ActionType1 is empty.